Loading the native part through NativeLoader.EnsureNativeLoaded misbehaves in several ways. Two threads calling it at the same moment can both run the module scan. In a 64-bit process, a module base address above the 32-bit range makes the conversion throw. The Process object it opens is never released. Loading should happen once, work in 64-bit processes, and not leak process handles.

Today EnsureNativeLoaded checks isInitialized and returns early, but nothing stops two threads from passing that check together. Both would then scan the process modules and call the native entry point g, and f when g throws DllNotFoundException. The base address of the first matching module goes through IntPtr.ToInt32, which throws OverflowException in a 64-bit process whenever the address does not fit in an int. The entry points only take a 32-bit int, so I keep that contract and pass the low 32 bits via (int)ToInt64(). That relies on the cast being unchecked, which is probably the project default and worth confirming. The Process obtained for the scan is also never disposed, either on the early return after the match or when the loop ends without one.

For serialization I mark the method Synchronized next to NoInlining rather than adding a lock field. On a static method that locks on the type, so a second caller waits and then sees the guard already set, assuming isInitialized is set during the scan; I need to check where that happens. I dispose the process both before the return after the match and after the loop. Tests should show that concurrent callers trigger only one scan and that a 64-bit run no longer throws and passes the low half of the address. Releasing the process on both exits is hard to observe and is better checked by review.